When a second confirmation dialog opens while the first is still up, the first caller's answer goes astray. Dismissing the dialog with Back or a tap outside never returns to the caller at all. Every caller should get its own answer, and a dismissal should count as cancel.

ConfirmDialog is a singleton, and it keeps one TaskCompletionSource<Boolean> in a field, dialogCompletionSourceTask. Each ShowAsync call overwrites that field inside Task.Run. While two dialogs are open, the button handlers probably all complete whichever source was assigned last. That means answering the second dialog can resolve through the first caller's path, and the first caller may never finish. The fix is to make the source a local inside the Task.Run lambda, so the handlers built in that call capture their own source. I drop the field, and I give the same treatment to EnterPasswordView, which has the same shared-field pattern.

The second problem is that Back or a touch outside fires CancelEvent, and nothing sets a result for it. I subscribe to it and call TrySetResult(false), so a dismissal answers like the cancel button. I use TrySetResult and not SetResult so that a later or repeated signal cannot throw.

Tests should cover two things. Back on a shown dialog must yield false. With two stacked dialogs, answering the top one "Abbrechen" and then the lower one "Ok" must give (true, false) to the first and second callers.